Customers who reach an elevator door currently jump straight to their destination floor, as if the elevator weren't there. They should instead call the elevator and wait at the door until it opens on their floor. Then they ride until it opens on the destination floor and step out there. This matters because the elevator is meant to be a real transport with capacity and timing, not a teleporter. A test should show customers calling it and going up to shop on the second floor.

Today CruzaPuerta sets plantaactual to plantadestino, moves the character to the destination floor's height and switches to estado 3, whatever kind of door it is. For tipopuerta == 2, the elevator, I want an early return while the customer is still waiting or travelling. To do that I find the ascensor whose plantasllamadas[p, 0] matches indicepuerta. If there is none, I keep the old instant crossing rather than leave the customer stuck. While waiting I freeze the animation with anim.speed = 0. I ask only once per door for it to open, through CreaPeticionAbrirPuertaAscensor, and encola guards that so the elevator's queue doesn't fill up every frame. Before boarding, the door of interest is indicepuerta; once aboard it is indicepuertadestino. When aceptacionabrirpuertaascensor matches, I flip transportado. Boarding returns false, so the wait continues. Exiting returns true, so the existing teleport-to-floor code places the customer. This reuses the elevator's own request/acceptance protocol instead of simulating the car myself.

Possible issues: if several elevators match, the last one found wins. FindObjectsOfType runs every call, which is probably acceptable for now. The test builds a second floor with two 551 elevator items and a stocked shelf above, and should check that stock drops on floor 2 with no errors.